The voucher list filtered by date range is wrong. It always caps results at the upper date, even when no end date is given (toDate of 0). When an end date is given, it also matches it against the file ID. Filtering should use only the optional end date, applied to the start date.

GetList currently builds a query that always includes both FromDate >= @FromDate and FromDate <= @ToDate. So when toDate is 0 or negative, which the toDate > 0 check treats as "no upper bound", the query still limits FromDate to that value and returns nothing useful. When toDate is positive, the extra clause appends Fl_ID = @ToDate, which compares a file identifier against a date. That is clearly a mistake and narrows results to rows whose ID happens to equal the date number.

I'll keep only the lower bound in the base SQL and move the FromDate <= @ToDate condition into the toDate > 0 branch, dropping the Fl_ID comparison entirely. The parameter object can stay as is, since @ToDate is simply unused when the clause is absent. Tests should cover toDate = 0 returning every row from fromDate onward, a positive toDate giving an inclusive range on FromDate, and rows whose Fl_ID equals the toDate value no longer being filtered specially.